When a TBlastN search runs against chromosomes, the results' BLAST File tab labels each subject as though it were a gene annotation. It should label it as a map instead, for example ">chr1 (GENOME_DNA_ID:1)". TBlastN subjects are nucleotide sequences, and the user needs to see which chromosome matched.

The formatter that writes the BLAST file text uses a `blastN` flag to choose nucleotide-style subject naming, which names the subject by map. Today that flag is true only for `BlastTypes.BlastN` and `BlastTypes.BlastNParallel`. TBlastN takes a protein query, but its subjects are nucleotide, here chromosomes. Because it is left out, its hits probably fall through to the protein/annotation naming path. The fix is to add `TBlastN` to the `blastN` condition and update the comment beside it, so the comment reads as being about the subject type rather than the query type. I'd rather not add a separate branch just for TBlastN: what matters for naming is the nucleotide subject, so it belongs with BlastN. BlastX keeps protein subjects and should stay as it is. I still need to check whether anything else keyed on `blastN` in that formatter, such as the multi-target map set handling, behaves correctly for TBlastN.

The test runs a TBlastN search with a protein query and waits for a first hit. It then switches the alignment tab control to the BLAST text page and waits until the text box contains "Query=". Finally it asserts that the text contains ">chr1 (GENOME_DNA_ID:1)", which pins down the map-style subject name.